In the tavern window's hiring check, the camp building model sits in a local variable named `red`. The name says nothing about what it holds, so the capacity check is hard to read. Give it a name that says it is the camp, with no change in behavior.

When the player hires a unit that is not a hero, TavernWindow fetches the camp's BuildingModel from HelperDataStorage.GetBuildinModel(BuildingType.Camp). It keeps that model in a local called `red`. It then compares the model's CapacityUnits against the owned unit count minus HelperDataStorage.GetHeroesCount(). If capacity is less than or equal to that number, it shows the "inn_overflow_message" for 3.0 seconds and returns. The logic is fine, but `red` is an unclear name that doesn't suggest a camp. A reader has to trace back to the lookup to understand the condition.

I'll rename the local to `camp` and update its only use in the comparison. The comparison operator, the hero subtraction, the explanatory comment, the message key and the duration all stay as they are. The variable is local to this branch, so nothing else in the file or project needs to change. No new test is needed beyond the existing hiring behavior. Hiring at capacity should still show the overflow message, and heroes should still not count toward the limit.